The profile handler interface now requires per-user install and uninstall operations that take an IPC entity. This WinRT profile handler lacks them, so the build fails. It should satisfy the interface and clearly refuse per-user processing, since it does not support it.

This handler implements the shared profile-handler contract, and that contract is gaining two members: an async per-user install and a synchronous per-user uninstall, both taking an IpcEntity. The handler only deals with device-level install and uninstall by profile group id, so it has nothing meaningful to do per user. I'm making both members throw NotSupportedException rather than returning a FAILED ExecutionResult. A silent failure could be mistaken for a real attempt, while an exception makes misrouting to this handler obvious. Other handlers in the same family get the same treatment, which keeps things consistent.

The only other edit is importing the Ipc entity namespace so IpcEntity resolves. Existing install and uninstall paths stay untouched. A test should check that each new member throws NotSupportedException and that UnInstallProfileAsync behaves as it did before.